The conflict check for direction-reversal rows does not use the real size of the dispatch plan. It walks the DiPla rows using Next_Dipla_Index as the bound, so the scan may skip rows or read past the filled entries. The outer pass and the inner search for other routes should both cover exactly the populated DiPla rows, so that conflicting selection conditions are reported reliably.

The routine checks rows with DiPla_RichtUmkehr set. For each one it looks for other rows whose DiPla_StartSignalInd equals the ZielSignalIndex, and compares their selection conditions. Three loop bounds decide how many rows are visited: the outer While guard (Zaehler_I <= … - 1), the inner search (DiPla_Z <= …), and the closing Loop While (Zaehler_I < … - 1). All three currently use Next_Dipla_Index. That is probably a leftover or separately maintained counter that does not match how many DiPla rows are actually filled. DiPla_Index is the count the rest of the plan data is tied to, so the scan range should come from it.

I'll replace Next_Dipla_Index with DiPla_Index in all three places and keep the existing offsets and comparison operators as they are. Changing only one bound would leave the outer and inner scans over different ranges. I still need to confirm that DiPla_Index holds the last valid index and not one past it, because the inner loop uses <= and could otherwise read one element too far. I should also check whether Next_Dipla_Index is used anywhere else. A test should build a plan with a known number of rows and a conflict in the last valid row, then verify the conflict is reported and nothing past the end is read.